CreatePatchPackage only works when every folder path ends with a separator. Without one it silently treats the parent folder as the target. The MakePatch tool works around this on its own side. Callers should be able to pass folder paths with or without a trailing separator and get the same result.

Right now CreatePatchPackage runs Path.GetDirectoryName over each DirectoryInfo FullName. That drops the last segment unless the path ends in a separator. So MakePatch's Main wraps all three arguments in an AsFolderPath helper that adds Path.DirectorySeparatorChar when it is missing. The tests append "/" by hand for the same reason. The real fix belongs in the patcher. I want it to take FullName and trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar. ApplyPatchPackage should get the same trimming so both entry points normalize alike.

Once the patcher normalizes paths, AsFolderPath is dead weight. Main should pass args[0], args[1] and args[2] straight through, and I keep Directory.CreateDirectory for the output folder. One edge case still needs a look: trimming a root path like "/" would leave it empty. The tests should call CreatePatchPackage without trailing separators and ApplyPatchPackage with them. Both calls must produce the same new-folder snapshot.